Character behaviours configured in balancing data fail to initialise. The reflective type lookup builds names under the old "TNT.Combat.CharacterBehaviour" prefix, but the behaviour classes now live in PELVAVIO.Combat.CharacterBehaviour. As a result, configured targeting and movement behaviours cannot be resolved and instantiated.

This code resolves an attack behaviour and a movement behaviour by name. It concatenates a namespace string, the balancing value (TargetingBehaviour or BehaviourTemplate) and the suffix "Behaviour". It passes the result to Type.GetType with throwOnError and ignoreCase both true, then calls Activator.CreateInstance and Init on the result. The enclosing namespace is PELVAVIO.Combat.CharacterBehaviour, yet the string still says "TNT.Combat.CharacterBehaviour". Since throwOnError is true, the lookup probably throws instead of returning null, and every behaviour set up here breaks.

I'll change only the prefix string to match the real namespace. I'm not switching to typeof or a registry, because balancing data supplies arbitrary names. The same hardcoded prefix appears in many sibling behaviour files, including fallback, explosion, finish, drop and pig behaviours, and they all need the same edit. I still need to search for any remaining "TNT." strings. A test should resolve each configured TargetingBehaviour and BehaviourTemplate through this path and check that an instance of the expected base type comes back.